Zombies kill the soldier and wear down the gates too quickly, and bullets feel sluggish, so the game is overly hard. Halve the zombie damage per hit and make bullets travel faster. Update the survival and defend-base tests so they still pass.

In the scene setup the health component currently takes 10 damage per hit with a one-second cooldown, starting from 100. The survival test therefore expects the slider at 90 after the first hit, 80 a second later with fill color (102, 255, 0), and the soldier dead after another eight seconds. I'm halving damage to 5 and raising BulletMover speed from 20 to 50. This is a direct tuning of the values in Scenes. I'm not adding a difficulty setting.

The tests have to follow. In SurvivalTests the readings become 95 and then 90. At 90% health the fill color works out to (51, 255, 0). Reaching zero now takes twice as many hits, so the final wait grows from 8 to 18 seconds before asserting that Soldier is gone, GameOverCanvas exists and timeScale is 0. DefendBaseTests needs the same shifts for the gates, including the longer wait after the ReloadObject reset. A test should pin down the per-hit decrement and the resulting color, not only the eventual death.